Callers of the SQLite data-access layer have no direct way to find which plans a set of materials belongs to, or to read a single material's online-type tag by its long id. Without this, business code has to load whole entities and filter them itself. Both lookups should be offered through the data-access interface.

The interface already exposes helpers such as IsHaveDeletedShadow and, in a sibling interface, GetUUIDsByIds. Nothing answers "which plans contain these material UUIDs" or "what tag does material id X carry". I am adding two generic declarations. GetPlanUUIDsByUUIDs is constrained to IPlanGroupMaterialEntity, because only those entities link a material to a plan. It returns distinct plan UUIDs so callers don't have to deduplicate. GetTagById is constrained to IMaterialEntity and returns a nullable MelrorixEnum.OnlineType, so "no such material" can be told apart from a real tag value. I prefer that to throwing or returning a default enum value.

The implementing class has to gain both methods. I would follow the existing pattern: get a context from DBKeyHelper, call OnException and rethrow on error, and close the context in finally. Tests should cover these cases: duplicate plan UUIDs come back once, an empty UUID input is handled sensibly, and GetTagById returns null for a missing id.